Several methods in the console code use placeholder local names that say nothing about what they hold, such as liste1, item3, elt1, xmlNode1, mxn2 and strId2. Readers have to trace each assignment to learn that a variable is, say, the tree node for a web service or the element being appended for a property. This slows review and invites mistakes when the code is edited later. The wanted outcome is that these locals carry descriptive names matching their role, with no change at all to behaviour, tree contents, XML output or what the user sees.

In the web server result pane, the loop over lstWebSrvs builds one TreeNode per web service. It gives that node the current label and image index, copies the service's colour from item, and sets its Tag to a copy of the entry imported under nodePublishedSolution. It adds itemState as a child, expands the branch unless item.ImageIndex is 12, and collects the node in an ArrayList. That list is then turned into a TreeNode array for nodeAdxSrv.Nodes.AddRange. The list is called liste1 and the node item3, names that hide what they are. Further down, the else branch of the property setter creates an element named propertyName on curData's owner document as elt1. I will rename these to serviceNodes, serviceNode and propertyElement.

This is a pure rename, so the work is making sure every use moves together. For item3 that means the constructor, ForeColor, Tag, Nodes.Add, Expand and the Add into the list. For liste1 it means its creation, the Add and the ToArray call. I will not restructure anything, for example by swapping ArrayList for a typed list, even though the cast through ToArray(typeof(TreeNode)) suggests it. That would widen the change beyond naming and mix a behaviour-sensitive edit into a cosmetic one. The same approach carries over to the report dictionary code and the datawarehouse loop in the business objects. The new names must not collide with locals already in those scopes. In the datawarehouse loop, strId and strMainSrv are already in use, so strDwhId and strDwhSrv stay distinct from them.

No new test is needed beyond confirming that the project compiles and existing behaviour holds. The web server tree should still show the same service nodes with the same tags and expansion, and the property XML should be unchanged.